The HeadOffice2_5 startup form no longer compiles. The call that registers ProductLabelViewModel as a trusted deserialization class no longer resolves cleanly. The call that saves workstation changes after the head-office flag update also breaks. The project needs to build again without changing behaviour.

At startup the form sets the program icon and then calls DeserializationSettings.RegisterTrustedClass for ProductLabelViewModel, using the bare type name. That name is probably ambiguous now, or its using directive is gone, because another namespace in scope likely also exposes a DeserializationSettings. The intent is the DevExpress one, so I qualify it as DevExpress.Utils.DeserializationSettings. That is narrower than adding a using alias and cannot pick the wrong type. The registration itself and its timing stay the same.

In the workstation handler, when _workstationResponse has a positive WorkstationId, the code copies HO_Enabled into AllowHeadOffice and calls GlobalPM.Instance.SaveChanges with the named argument clientConnected: 3. The SaveChanges parameter was probably renamed elsewhere, which breaks the named form. I pass 3 positionally instead. I still need to confirm that 3 lands on the same parameter, and that no overload now takes a different first argument. A build, plus a check that the head-office flag still persists, would pin this down.